Code that turns a stored notification's IsHTML flag into an email body format does not agree on what the formats are called. One notification-loading class uses HTML and TEXT, and another uses enumHTML and enumPlainText. The email body format should have one consistent pair of names, HTML and plain text, used everywhere it is read. Then the code agrees, builds against a single definition and is easier to follow.

In this file, two loops read notification rows from objResultTable. Each one sets enumEmailBodyFormat to EnumEmailBodyFormat.HTML when the row's IsHTML flag is true, and to EnumEmailBodyFormat.TEXT otherwise. The single-notification class does the same thing but uses enumHTML and enumPlainText. Having two spellings for the same two choices means the enum either carries duplicate members or some callers will not compile. I settle on HTML and PLAINTEXT and update every reference. I prefer this to adding aliases, which would keep the confusion alive. The comment in the first loop also names the fallback, so I correct it to PLAINTEXT.

The mapping itself does not change. True still gives HTML and anything else gives the plain format, and no other body format can come from the database. The database holds a boolean, not the enum, so stored data is unaffected. Whether the enum's numeric values are persisted or compared anywhere else still needs a look. The enum declaration and any other users, such as the mail-sending code, probably need the same rename. I will search for TEXT, enumHTML and enumPlainText so that no stale reference is left. A test should load notifications through both loops in this file and through the single-notification constructors. It should check that IsHTML true yields HTML and false yields PLAINTEXT.